The test configuration helper only lets tests set the overall time limit of the main process. There is no way to set how long web scraping may run. Tests need to give that limit, with a sensible default, so they can check that the process stops scraping when the time runs out and reports a timeout notice.

Right now WriteConfiguration writes an XML file with three elements: MaximumExecutionTimeOfTheMainProcess, MaximumWebScrapingDownloadsPerDay and MaximumWebServiceDownloadsPerDay. The process under test probably also reads a separate maximum execution time for web scraping. Because the helper never writes that value, a test cannot force it to zero. A new test needs exactly that: it sets the scraping minutes to 0 and expects no Comprobantes and a DRABEREX_DAILY_SQUARE_ERROR notice about reaching the maximum web scraping time.

I'll add an optional webScrapingMinutes parameter with a default of 20, placed after mainProcessMinutes. Existing callers that use named arguments for the limits keep working. The helper then writes a MaximumExecutionTimeOfWebScraping element as the fourth format argument. I still need to check that the element name matches what the configuration deserializer expects. I also need to check that 20 is a safe default for current tests. The 0-minute case is the edge case to pin down: scraping should time out before it downloads anything.